The binding helper that puts a bound source object into edit mode takes only one binding expression, so a caller with several bindings must call it once per binding. It should accept several expressions at once, and existing callers such as the period control must keep behaving as they do now.

Today the control looks up the binding expressions for DtDebProperty and DtFinProperty in turn. For each one that is not null, it passes that single expression to BindingHelper.EditOnBindingExpression. The helper is moving to take a collection of expressions, so this single-expression call no longer matches. Every other call site in the project needs the same update, and I still have to look through those.

Here I wrap each expression in a one-element array and keep the separate null checks and the order, start then end. I could gather both expressions into one array and make a single call. That would mean filtering out nulls and might change how many times the source is put into edit mode, so I keep this step strictly behaviour-preserving. The helper therefore has to treat a one-element array exactly as it treated a lone expression. A test should check that changing the period still puts the bound source into edit mode through both the DtDeb and DtFin bindings. It should also check that nothing is called when a property has no binding.